The interstitial ad test is too loose. During the 0.1 second wait before the interstitial is loaded, it only checks that no "shown" text appears once "banner shown" is stripped out. Any other log output, including a banner being shown, still passes. The test should require complete silence in that window so stray ad output gets caught. Separately, the dot-product helper in the zombie test should get a shorter, clearer name.

In the interstitial test, the step after "ads: interstitial loaded" runs "wait 0.1". It then removes "banner shown" from the output and asserts that the word "shown" does not appear. That hides real activity. A banner display passes on purpose, and any unrelated ad message without the word "shown" also passes. What matters is that nothing is displayed until loadInterstitial() is called, so I'll assert that the output equals the empty string. That is the strongest statement and matches the exact-match style of the next assertion, which expects precisely "ads: interstitial shown\n".

The risk is that the scene does legitimately print something in that window, a banner line for example. If so, the stricter check fails, and I'd need to look at whether the menu scene really shows a banner there instead of loosening the test again. In the zombie chase test, the helper Vector3Dot only computes a dot product of two Vector3 values. Since the parameter types already say Vector3, I'll rename it to Dot and update its one call site, the facing check that requires a result above 0.95f. Nothing else in the file should depend on the old name.